The converter screen has misleading names. The handler that runs whenever either unit spinner changes is named as if it belonged only to the input spinner. The value parsed and passed to the pressure converter is called "temperature". Both names make the code harder to read and easy to misuse. Please rename them to say what they really are, with no change in behaviour.

Right now one handler, Input_ItemSelected, is wired to both input.ItemSelected and output.ItemSelected, and all it does is call Convert(). The name says "input", so anyone reading the output spinner's wiring would think it was a copy-paste slip. The comment above the wiring already says a change in either spinner re-runs the conversion, so I'll name the handler for that shared role: UnitSpinner_ItemSelected. Inside Convert(), the branch where isTemperatureConverter is false parses _editValue.Text into a local named "temperature" and hands it to _converterPressure.Calculate. That value is a pressure, so I'll rename it to "pressure". Both names are private or local to this class, so there are no outside callers to update here, but I should still search the project for any other reference to Input_ItemSelected.

I'm keeping the single shared handler instead of splitting it into one per spinner. Both would only call Convert(), and having two would invite them to drift apart. The emissivity screen is getting the same treatment for its service field and click handlers, so the naming stays consistent across the app. Nothing changes in behaviour. A test only needs to check that changing either spinner still gives the same converted result as before.